The dlgTrnuom dialog spells out the connection type as System.Data.OleDb.OleDbConnection in the uiMstDepartment_OpenRowDetil signature. Other screens are moving to the shorter OleDb.OleDbConnection form. This one should match them, so the screens read alike and stay easy to keep in step.

In dlgTrnuom, uiMstDepartment_OpenRowDetil takes company_id, department_id and a dbConn typed as System.Data.OleDb.OleDbConnection. The body of the same function already uses the short OleDbDataAdapter and OleDbCommand names, so the fully qualified parameter type is the odd one out. Other screens such as uiMstStrukturlevel are being switched to OleDb.OleDbConnection. I'll use that same partially qualified form rather than the bare OleDbConnection, so this signature matches theirs exactly.

This is only a change of spelling. OleDb.OleDbConnection should resolve to the same System.Data.OleDb type, probably through the project's System.Data import. Callers, the argument order and the behaviour all stay the same. If the file fails to compile afterwards, the import is what needs checking. No test is needed beyond the project still building and the dialog still opening its department rows as it does today.